Formatted labels break when styled text or a link destination contains markup characters. A literal "<", "&" or a quote in the text is read as markup, and a quote in a link destination ends the href attribute early. These characters should show as ordinary text, and links should keep their intended destination.

Right now `HtmlCavNodeVisitor` copies text straight into the output. `EnterTextNode` appends `textNode.Text` unchanged, and `EnterHyper` puts `hyperNode.Destination` unchanged between `<a href="` and `">`. So any `<`, `>`, `&` or `"` in the content becomes part of the markup the label parses. I want to encode both values as they are written. `WebUtility.HtmlEncode` from `System.Net` handles the usual characters, including the double quote that matters inside the attribute, so I prefer it to a hand-written chain of replacements that could miss a case.

For a null value it returns null, and `Append` of a null string adds nothing, so null text behaves as it does today. The catch is content that already holds entities or markup on purpose. Something like `&amp;` will now be encoded a second time and show up literally. I still need to check which code fills `CavTextNode` to see whether any of it depends on passing markup through.

The tags the visitor writes itself stay as they are. I'll update the class summary to say that text and destinations are encoded. Tests should cover several cases:
- text containing `<b>` comes out as `&lt;b&gt;`
- a destination containing `"` and `&` comes out encoded inside the href
- plain text is unchanged
- a null text node still produces no output